The fragments in this app pick their layouts, menus and views by raw numeric resource IDs. Examples are the on-board monitoring fragment's layout choice, its read menu, the action_read check and its two list views. These numbers only hold for one particular build of the generated resource table. When resources are added, removed or renamed, the app can inflate the wrong layout or fail to find views at runtime. The code should refer to resources in a way that stays correct across rebuilds and reads clearly.

Right now the on-board monitoring fragment uses 2130968701 when the interpreter is missing or disconnected and also when the protocol is at or above Can11Bit500. It uses 2130968700 when the protocol is below Can11Bit500. It inflates menu 2131820552, compares the selected item against 2131493318, and looks up its freeze-frame and trouble-code list views by two more literals. Nothing ties these numbers to the resources they mean. Android regenerates these IDs whenever the resource set changes, so any edit to layouts, menus or IDs can quietly point these calls somewhere else. The same habit shows up in the supported-PIDs, monitor, continuous and non-continuous monitoring, crash, successful-connection and about/vehicle-info code, so the fix has to cover the whole project, not one file.

The straightforward fix is to use the generated Resource constants: Resource.Layout.OnBoardMonitoringCan and OnBoardMonitoring, Resource.Menu.MenuRead, Resource.Id.action_read, and Resource.Id.listviewOnBoardMonitoring and listviewOnBoardMonitoringCan. I'll keep the protocol branching exactly as it is and change only how each resource is named. I need to check that each number maps to the resource I think it does, probably by matching it against the current generated table. A wrong mapping here would be a real behaviour change, not a cleanup. It also needs a look whether both list IDs exist in both layouts, since FindViewById returns null for a missing view.

Tests should check several things. With no connection, and with a CAN protocol, the CAN layout must inflate. Below Can11Bit500, the non-CAN layout must inflate. The read action must still start the session read.